The shift cash summary in the financial report service no longer matches the domain model. It still refers to a "mixed" payment mode for sales and purchase invoices, and it treats a sales return's refund mode as a payment mode. Split-payment sales and purchases, and cash refunds on returns, need to be counted again in a shift's expected cash. Until then the cashier's closing figures cannot be trusted, and the code probably does not build.

The shift cash query collects completed sales for the shift in two parts. The first covers Cash and Credit invoices plus Mixed invoices that have no payment rows. The second covers Mixed invoices that do have payments, where only the cash portion should count. A separate query covers purchase invoices in the window, whose Mixed ones also supply a cash portion. Sales returns are filtered on `RefundMode == PaymentMode.Cash`. The model probably now calls the multi-tender mode `Split`, and `SalesReturn.RefundMode` is probably typed as its own `RefundMode` enum. If so, every one of these comparisons points at a member or type that is gone.

I want to keep the existing logic exactly as it is. That means the same split between invoices with and without payment rows, the same window bounds from `shift.OpenedAt` to `windowEnd`, and the same terminal match that also lets through a null terminal. I only retarget the enum references. Rewriting the queries is tempting, but it would mix a rename with behaviour changes. The report-column renames in the DSR code elsewhere look like the same kind of alignment, so I am following that lead. I should still check that `RefundMode.Cash` means the same thing the old comparison intended, and that no Mixed references remain elsewhere in this partial class.

A test should run a split-payment sale on an open shift and check that only its cash payments reach expected cash. A split sale with no payment rows should fall into the first bucket. A split purchase invoice inside the window should add its cash portion. An approved cash refund by the shift's user should reduce the total.